Several rendering and palette values borrow constants whose names have nothing to do with their use. The pulse wraps at a "degrees" constant that actually holds radians, a hue is set from a string-layout offset, and a backdrop brightness reuses a frame-time constant. Readers get misled. Each value should read as what it means, and visuals must stay identical.

The pulse advances by FRAMETIME_MINIMUM and wraps modulo DEGREES_360. That constant holds 2π in radians, and the result feeds Mathf.Sin. TWO_PI already exists and other code uses it for angles, so the wrap should use it and the misnamed DEGREES_360 and DEGREES_180 can go. The blue palette's bg_hue_hi comes from STRING_OFFSET (0.45f), which is a text offset and only happens to match. C_ui_backdrop0's brightness comes from FRAMETIME_MINIMUM, which is also a coincidence. I'll write these as plain literals beside their siblings (0.12f, 0.2f), so each reads as a colour choice. I won't invent new named constants for one-off palette numbers.

FRAMETIME_MINIMUM stays as the pulse step, because that use really is a time. Before writing 0.025f I need to confirm that FRAMETIME_MINIMUM holds exactly that, or the backdrop shade shifts. Once STRING_OFFSET and the degree constants are deleted, any other references to them have to be found and rewritten too. A check should pin the blue palette hue_hi, the backdrop0 colour, and the pulse period to their previous results.